The EGAIS UI sources carry using directives for namespaces that do not exist in this client, such as Brarovo.UI.Egais.ShopWriteoff and its ApiEvents. They break or clutter the build. These files should compile cleanly against the client's real namespaces, with behaviour unchanged.

In this file the two ShopWriteoff imports name namespaces that the client does not declare, and nothing in the file uses them. Across the other EGAIS files I am fixing the same problem: stray imports like Brarovo.UI.Egais.ProductInfo, Brarovo.Egais.Common and Brarovo.Front.UI. I could declare empty namespaces to satisfy the compiler. Elsewhere the code already notes the risk of that. Declaring such a namespace can hide another one, for example Brarovo.UI.Properties, when a name like "Properties.Resources." is resolved. So I comment the imports out and leave a short reason, in the same style as the existing notes. That way it is clear why they are gone if ShopWriteoff ever appears.

The remaining imports stay as they are, including Marks.ApiEvents and Transfers.CreateOutgoingInvoice.ApiEvents. One other file needs an import added instead, Brarovo.UI.Common.Controls.Buttons, because it really uses that namespace. The check is that the project builds with no missing-namespace errors and that no type reference resolves to something different.